The test suite spells out the seven rock materials over and over. Each time it gives the prefab names next to their Mod config entries (enabled, chance, max amount), and the lists come in different orders. One test has to zip a list of entries against a separate list of names and hope the two line up. Adding a material, or changing ProcessRock's order, means editing every copy by hand, and a copy that drifts fails in confusing ways. There should be one place in the tests that describes each material and its settings, in the mod's drop order.

Today the two drop-order tests each build their own material list. The dropOneType test makes an array of enabled entries in the order SilverOre, Obsidian, IronScrap, CopperOre, TinOre, Flint, Coal. It zips that array against a separate array of names and asserts that each strike yields the expected material before turning that one off. The per-material test builds a different tuple array in alphabetical order, holding name, enabled and chance. In the world setup, Reset, and the ObjectDB item registration repeat the same seven items in yet other orders. None of these checks against the others, so a mistake in one list only shows up as a puzzling assertion failure.

I am putting a single Materials property on World. It returns tuples of name, Enabled, Chance and MaxAmount, in ProcessRock's order, and both tests iterate over it. Sharing a static array would also work, but a property that builds the array fresh is simpler. It reads the Mod fields at call time, so it never captures them before the mod has loaded. The dropOneType test depends on that order: turning off the first enabled material makes the next strike return the next one. Since Materials promises that order, the loop can assert material.Name directly. The per-material test does not care about order, so reusing the same list costs it nothing.

Reset and the ObjectDB registration also need to move onto Materials, so that every use reads from one definition. The tests should keep checking the same behaviour as before. With dropOneType on, strikes return materials in the stated order. Disabling one material, or setting its chance to 0, leaves exactly the others from Everything. With every chance at 0, a strike yields nothing across 200 tries. In the per-material test's lambda I am renaming the parameter m to name.